The project no longer builds because several configuration pages, the output-expansion page among them, use shared names that the common definitions module does not provide. These include the read/write flag and its states, the configuration table sizes, the output register and string start addresses, the output record markers, the language selection, and the action channel kinds. The output-expansion page also uses a flag name the module does not declare. These names should resolve to the values the existing code already uses, so the pages compile and keep their current read/write behaviour.

Today the shared module declares ReadWriteFlag as a plain Byte, and pages test it against bare 1 and 2, then reset it to 0. Frm_Output_Exp tests g_ReadWriteFlag instead, which does not resolve, so I point it at ReadWriteFlag. The other missing pieces are symbolic names for values that already exist. The table upper bound is HMC9000_PYMAX - 1, and the MIO14 word count is MIO14_PY1, which is 134. The output region starts at HMC9000_PY6 in IndataConfig_SYDETIX. The first string slot is String_Config.HMC9000_Output1. The language choices are the existing Language members.

I define the table sizes, addresses and language choices in terms of an existing constant or enum member rather than repeating literals, so the two cannot drift apart. The flag enums are declared As Byte, and READ_WRITE_FLAG simply aliases ComFunctionCode, so both spellings used by callers give the same numbers. I keep ReadWriteFlag itself as a Byte and do not retype it to the enum. Pages that still compare it with 1, 2 and 0 keep working unchanged.

Two edge cases need care. TotalConfigNum is an upper bound, not a count, so a ReDim to it gives HMC9000_PYMAX elements; I document this so nobody adds one again. EnumActionType starts at 1, so slots that HGM_Action_Init leaves at 0 match no channel kind. OutputFlag records the first-word markers, 500 for an alarm item and 1 for the user-named function. Other pages probably still need a look for leftover g_-prefixed names. A test should check that the solution builds and that each new enum value equals the literal it replaces. It should also check that toggling Enabled on the output page with the flag at 1 or 2 reads or writes once, then leaves the flag at 0.